When a boleto is generated for a receivable, the chosen bank account is written to the record in the first update, before the nosso número is calculated and saved. The bank-account reference should be saved together with the nosso número and its DAC, so the stored boleto data stays consistent.

Right now the first update on Account_ToReceive, keyed by tore_id, writes tore_boleto_bacc_fkey straight from sBacc_Pkey. It then looks up the bank with Pegar_Campo and sets tore_boleto_bank_fkey. The nosso número and its DAC are written later through a separate oSQL_Boleto update, after oResultado has been computed. That leaves the account link sitting on the row even if the later calculation or update never runs. A reader of the row could then see an account paired with no nosso número, or with a nosso número calculated earlier.

I'll drop that field from the first update and set it on oSQL_Boleto right after the two nosso-número fields. The account and the number it was calculated for are then written by the same statement. The bank lookup still uses sBacc_Pkey, so it is unaffected. A test should check that after generation the row holds the account key together with the matching nosso número and DAC. It should also check that a failure before the second update leaves tore_boleto_bacc_fkey unchanged.